Two tests, one that checks PerlNET::svdump output and one that checks SV.Dump output, each repeat the same block: swap Console.Out for a StringWriter, run the action, restore it in a finally. I want that duplication gone so new output-checking tests stay short and always restore the console.

Right now SvdumpPrintsTheDumpOfAValue saves Console.Out, installs a StringWriter, runs perl.eval in a try, and restores the writer in finally. DumpPrintsTypeFlagsAndValues in the other test class does the same thing around an SV.Dump call. Both files import System.IO only for TextWriter and StringWriter. The tests already share a static Perl helper class for the interpreter. That makes it the natural home for one Output method: it takes an Action and returns what was written to Console.Out, with the restore in finally so that an exception in the action still puts the console back. I prefer this to a base class or fixture because the existing Call and Value helpers already live there.

Next, both tests call the helper and assert on the string it returns. The System.IO using moves from the two test files into the helper's file. The assertions stay the same, and the helper needs no test of its own. Because it swaps a process-wide writer, tests that run in parallel could probably still interleave, and that is the same as today.